The YaoKu fragments don't compile against the current IconType enum. This one passes IconType.Information, which no longer exists, and it carries several using directives that are no longer needed. The fragment should build cleanly again, so the print placeholder message still shows with an informational icon.

Right now OnCommandPrint calls this.Model.ShowMessage with Lang.Get(100587) and IconType.Information. The IconType in RenneZa.Common.Constant apparently now uses a smaller set of names: Info, Success, Error, Warning and None. Sibling fragments are being moved from Information, Wait, Loading, Default, Warn and the Chinese-named members onto those. So Information probably fails to resolve. The direct fix is to use IconType.Info, which keeps the informational meaning. I'll map the name rather than add an alias back to the enum, because every fragment is converging on the new names.

The file also imports namespaces it doesn't seem to use: Download, Model.Request, Net, His.Era, Yaoji.Model, Yaoji.Util and Print. I'll drop those. Some may no longer exist, and leaving them risks build errors. I still need to check that nothing else in the file depends on them. A build of the project is the real test, along with checking that the print command still shows message 100587 with the info icon.